In the daily reward button's countdown display, the value that decides which flame and fuse segments show is named `percentCompleted`, and its comment hedges with "not completed". The value is really the fraction of the 4-hour wait still remaining, not a percentage and not completion. Rename it so the name matches the meaning. The visual behaviour must not change.

The countdown code takes the remaining time's TotalSeconds and divides it by four hours' worth of seconds. The result falls toward zero as the wait runs out, and the if/else-if chain reads it against 0.8, 0.6, 0.4, 0.2 and 0. Above 0.8 only Flame[0] is enabled, and each lower band turns off one more Fuse segment and enables the next Flame. The variable is called `percentCompleted`, though. That is wrong on two counts: it is a 0–1 fraction, not a percent, and it measures what remains, not what is done. The comment before it already has to say "not completed" to warn readers off the name. That shows the name misleads, and anyone reading the chain could easily read the branch order backwards.

I'm renaming it to `fractionRemaining` everywhere in the chain and dropping the hedge from the comment, which then reads cleanly. I'm keeping the comparisons, thresholds and the float cast on TotalSeconds exactly as they are, so this is only a rename. Inverting the value to a true "completed" fraction would mean rewriting every threshold and would risk changing which segments light up. The variable is local, so no other code needs touching. Nothing to test beyond a compile, since the bands stay identical.